Tidy two small spots in OrganizationViewModel that read awkwardly. In the destination-filter refresh, the loop variable is named as if it were a destination, but the items are chips. In the folder refresh, the chosen folder goes through a needless temporary before being assigned. Behaviour must stay exactly the same. The aim is only readability.

Today the loop over destinationChips names each item "destination" and adds it to ReviewDestinationFilters. The name hides that these are chip entries built from the options, so I am renaming the variable to "chip" to match the collection. In the mailbox folder refresh, a local nextFolder holds the fallback chain: the previously selected id matched case-insensitively, then the inbox, then the first folder. It is then copied into SelectedMailboxFolder on the next line. I can assign the chain to SelectedMailboxFolder directly. The null check that follows, which clears the message list, then reads the property just as it does now.

Assigning directly sets the property once, which it also does now, so any change notification it raises should fire the same way. I still need to check whether the setter has side effects that run before the null check. Those would run in the same order either way. Nothing else has to change. The existing tests for keeping the selection across a refresh, the inbox fallback, the first-folder fallback and an empty folder list should all still pass unchanged.